Several program test classes each work out the program's version and an "earlier version" string on their own, or hard-code "0.9". Some also reach into StartupTests for the cloud-configuration writer. These values should come from one shared place, so that older-file fixtures stay valid whenever the program's major version changes.

CompanyFileTests has its own ProgramVersion, read from the CSMDIParent assembly, and its own Older, which is one major version back with minor 9. It calls StartupTests.WriteCloudConfiguration, which is internal and static. Other classes repeat this differently. One reads a ClientVersion from the Context.Application assembly, and other fixtures write "0.9" as the older version. The duplication lets these values drift apart. A literal "0.9" also probably stops being a real earlier version once the major version moves.

I am moving ProgramVersion, Older and WriteCloudConfiguration into the ProgramTests base as protected members, since every one of these classes already derives from it. WriteCloudConfiguration now loads StartupTests.Executable explicitly. In CompanyFileTests this means deleting the local fields and calling the inherited WriteCloudConfiguration directly. The lifecycle and menu tests need the same swap. Their migration assertions should then check the migrated file against ProgramVersion.ToString(2) and the legacy file against Older.